Tooltips in the UI are unreliable. A tooltip that game code asks for outside the UI manager's own update often never appears, because the request is cleared before the tooltip is drawn. With the button cursor off, a tooltip over a window anchors to the corner of the whole hovered group or grid rather than to the slot under the mouse, so it shows up in the wrong place. Looking up a UI part by name also fails when the part sits inside a window nested in another part. Tooltips should appear reliably, next to the element being hovered, and name lookups should find nested parts.

Today `Update` sets `tooltipSetThisFrame` to false at the start of every frame, and `Draw` only draws the tooltip if that flag is still true. A request made after the UI manager's `Update` and before its `Draw` gets drawn. A request made anywhere else, such as by game or world code that probably runs before the UI update, is wiped before it can be drawn. `windowUnderMouse` has a related problem. It is cleared inside `handleInput`, so it only resets on the frames that actually go through `handleInput`.

I want a tooltip to last exactly one drawn frame, whoever asks for it. So I'll clear `tooltipSetThisFrame` at the end of `Draw`, right after drawing, and stop clearing it in `Update`. Any request made between one draw and the next then survives until it is drawn. The guard in the tooltip request, which returns early when the flag is already set, still keeps the first request of the frame. I'll also move the `windowUnderMouse` reset from `handleInput` to the top of `Update`, so it resets once per frame in a fixed place. I should still check that `handleInput` runs after `Update` within a frame. If it runs before, the value it sets would be cleared before the tooltip code reads it.

The anchoring problem comes from `cm.UIPartMouseHover`. With the button cursor off, that is probably the outer group or grid that caught the hover, not the slot under the pointer. So when `Globals.enableButtonCursor` is false and the mouse is over a window, I'll walk down from the hovered part to the innermost shown child under the mouse position. The walk only descends through `UIGroup` and `UIGrid`. It checks children from last to first, so a part listed later, which is probably drawn on top, wins over one underneath. It skips children that are not `visible` or are `hiddenByMask`, and it returns the current part when no child contains the point. The hit test reuses the existing `isPositionOverPart`. With the button cursor on, the hovered part is already the right anchor, so that path stays as it is. The anchor sum `new Vector2(size.X, size.Y)` is just `size`, so I'll write it that way.

While I'm here, the `mustContainPosition` check in the button-cursor search repeats the same hitbox-or-size box test inline. Its bounds are inclusive, like `isPositionOverPart`, so calling the helper keeps the behaviour and removes the duplicate. In `getUIPart`, the recursion skips any child that is a `Window`, and that is why parts inside nested windows can't be found by name. I'll drop that exclusion. A name used both in the outer tree and inside a nested window could now resolve to the nested one, depending on search order, so shared names are worth checking.

The `heldItems != null` checks in the button-cursor search and the tooltip guard look redundant if `InputManager` always sets `heldItems`. I need to confirm that before removing them, because a null there would now throw. `System.Linq` looks unused once `windows.ToArray()` is taken as the `List` method, but I'll make sure it still compiles without the import.

A test should cover four things. First, a tooltip requested before the UI update still draws that frame, and it is gone on the next frame unless requested again. Second, with the button cursor off, the tooltip anchors to the slot under the mouse inside a grid, and invisible or masked children are ignored. Third, `getUIPart` finds a part inside a nested window. Fourth, `windowUnderMouse` is null on frames where the mouse is over no window.